The code-behind of SetStatusPopup keeps its StatusDetailsViewModel in a field called statusDetailsViewModel1. The trailing "1" says nothing, and the name makes the field look like a copy of the constructor parameter. The same pattern shows up elsewhere in the Views code: MultiDaySummaryPopup has the same field name, some locals are numbered or have unclear names, and one parameter name does not match its type. I'd like these renamed to names that describe what they hold, with no change in behaviour, so the popup and page code is easier to read and maintain.

SetStatusPopup receives a StatusDetailsViewModel in its constructor. It sets that view model as the BindingContext and also stores it in the field statusDetailsViewModel1, and the handlers then write to that field. OnBackgroundClicked sets IsMultipleClick and SetPopupActive to false. FromDate1_DateSelected and EndDate1_DateSelected check the field for null and then set FromDate or ToDate from e.NewDate. After that they build FromDateFormatforPopup or ToDateFormatforPopup from the stored date, using "MMM dd yyyy" when the preference is "en-us" and "dd/MMM/yyyy" otherwise, both with CultureInfo.InvariantCulture. All of this works. The only issue is the name. Since it sits right next to the constructor parameter statusDetailsViewModel, a reader has to stop and check whether the two are different objects. They are the same object.

I'm going to rename the field to viewModel. That is the conventional name for the bound model in a code-behind file, and it reads naturally in expressions like viewModel.FromDate. I considered dropping the field and casting BindingContext in every handler. That would change where the reference comes from and add casts, and the field exists on purpose: the constructor's comment says the view model is kept so the date and background handlers can write to it directly. A plain rename is the smallest change and keeps behaviour identical. The constructor parameter keeps its name, so there is no clash with the new field name.

The rename has to cover every use: the declaration, the assignment in the constructor, both assignments in OnBackgroundClicked, both null checks, and both branches of each date handler, including the self-references inside the ToString calls. The ordering in FromDate1_DateSelected stays as it is. FromDate is assigned before the format string because the string is built from it, and EndDate1 binds FromDate as its MinimumDate. Renaming does not touch that. I should also check whether the XAML or any other code refers to this field by name. It is private, so probably nothing does, but I'll search the project to be sure.

The same cleanup belongs in the sibling files. MultiDaySummaryPopup gets the same statusDetailsViewModel1 → viewModel rename. ProfileDetailsInstructionPopup has a parameter called statusDetailsViewModel even though its type is BookingOptionViewModel, so it becomes viewModel. In the scan handler, Resultch and Resultsss become scannedText and urlAndCompanyKey. In the home page, the numbered imageRecognizerN tap recognizers get names based on the tiles they serve. In FloorPlan, the selectedProperty property actually holds a Windows time zone id, so it becomes propertyTimeZoneId, and the temporary tmpUsername is folded into the Replace call. selectedProperty is public, so I need to search for outside uses before renaming it.

No behaviour changes, so there is nothing new to test. What matters is that the project builds and that the existing flows still work. Tapping the background of both popups should still clear their flags. Choosing dates in SetStatusPopup should still produce the same two formats depending on whether the preference is "en-us". Scanning a comma-separated code should still split it into the API URL and the company key.